The shared MathUtil helpers are called through single-letter names like F, e, j and C, so nobody reading the skier physics can tell what a line such as the friction truncation or the trail-velocity clamp does without looking up each helper. The helpers and all their callers should use names that say what they compute, with the numbers the simulation produces left exactly as they are.

In the skier code, the trail direction factor is velocity / 20.0 passed through F(1.0, …) and then e(0.0, …), which limits it to between 0 and 1. Global friction goes through j(friction * 1000.0) / 1000.0 to cut it to three decimals. The trail-path check puts GetBeamLoad() through C before comparing it with 10.0. These work, but the names hide the intent. That matters in physics code where rounding and clamping decide replay and ghost consistency. I'm giving the helpers plain names, Min, Max, Floor, Abs, Clamp, Sin, Atan and Remainder, instead of adding wrappers or comments, so every call site reads on its own.

The tricky part is arity. The letter e is Max with two arguments but probably Abs with one, as in the balance check. C is also probably Abs, so both one-argument forms have to end up under one name. I'll map each call by its argument count and keep argument order and the order of each Min and Max pair the same. This is a rename only. The callers in race setup, balance, rotor, torque-curve and spline-sampling code change with the helpers. A test should pin unchanged outputs: the factor clamped at exactly 0 and 1, Floor truncation of friction, start speed and spline start position including negative inputs, and Abs on negative beam load.